The one-time-code page cannot get the sign-in context it needs when it is navigated to. That context is the SSO session, the username, the originating flow, the login OTP response, the authentication info, the user and whether registered contact details are used. Without it the page cannot request, verify or resend a code for the right session and user.

OTPViewParam, the navigation parameter for the code page, only derives from ParamNavigation and has a constructor. It carries nothing about the sign-in that led there. The view model has fields like _udbUser and exposes commands such as SubmitCommand and ResendCodeCommand. Those commands need the session Guid, the username, the page it came from, the UdbLoginOtpResponse, the UdbAuthenticationInfo and the UdbUser, plus the UseRegedInfo flag.

I'll add these as plain public auto-properties on the param, using fully qualified type names. That way I avoid touching the file's using list. SelectOtpParam gets the matching SsoSession, Username, PageFrom, UdbUser and UseRegedInfo, so the selection page can pass them straight through. The Guid defaults to empty and the reference types default to null. Whatever reads them should probably treat an empty session or a null response as missing context rather than crash. A test should build an OTPViewParam with these values set, navigate, and check the view model sees the same session, user and flag.